The headless player builds the world screen without a "game" container, so any code that reaches for the world's game object fails. Beast slots are also packed into a small corner instead of being spread across the screen by region. Screen objects lack a RectTransform, so UI code that positions them misbehaves. The player's world should look like the real layout, so runs go through like the real game.

Right now the world setup adds a UIWorld through the inspector helper and optionally a competitive screen. Then it makes air, land and sea slots, placing each at 200 times the region index plus 30 times the slot index across, and 40 times the slot index up. It never sets world.game, so that field stays empty for anything that uses it. I'll create a "game" GameObject with a RectTransform whose sizeDelta is SCREEN_OUTER_WIDTH by 1000, and parent it to the world with worldPositionStays false. I'll spread the slots to 400 per region, offset by one region so they sit around the centre, with 50 and 60 per slot and a 200 drop. Screen<T> currently calls AddComponent<T> on a bare GameObject. I'll add a RectTransform before T, because a UI screen probably expects one and Unity swaps the Transform for it when it is added.

In other files, the inspector gains multi-component layout prefabs and AnimationCurve defaults, and the event manager corrects score displays. A test should confirm that world.game exists under the world, that slots in different regions do not overlap, and that each screen object carries a RectTransform.